The symbol list form behaves as if none of its own form-level logic exists. Opening it skips the load-time setup, resizing doesn't re-lay out the controls, and closing it skips the closing and closed routines. The data sources context menu also isn't usable. The form should run its load, resize, closing and closed logic at the right moments, and its context menu should exist and raise its events, so the symbol list works as intended.

Today frmSymbolList declares frmSymbolList_Load, frmSymbolList_Resize, frmSymbolList_Closing and frmSymbolList_Closed as plain public subs with the standard event signatures. None of them has a Handles clause, so nothing wires them to the form's events. Unless some AddHandler elsewhere hooks them up, which I still need to check, they never run. The WithEvents field mnuPopupDataSources is declared as VelnoMex.CContextMenu without New, so it stays Nothing. Any handlers written against it never fire, and touching it throws.

The simplest fix follows the pattern the code already suggests. I'll add Handles MyBase.Load, MyBase.Resize, MyBase.Closing and MyBase.Closed to the four subs, and change the field to As New so the WithEvents variable is instantiated when the form is built and its events bind. I could instead add AddHandler calls in the constructor, but declarative Handles keeps the binding next to the method and matches how other forms in the project are being fixed. The designer-side partial has the same problem with mnuPopupGroups and mnuAddFutures, so those need As New too.

Before adding the clauses I must confirm nothing already calls AddHandler for these subs, or each one would run twice. Closing takes CancelEventArgs, so any cancel logic in it now actually takes effect. A test should show that Load runs once when the form is shown and Resize re-lays out the controls. It should also confirm that setting Cancel in Closing keeps the form open, Closed runs once after close, and the data sources menu is non-null and raises its click events.